The size-control postfix for LLL's dungeon size uses local names that contradict what they hold. The value called `planet` is the key used to look up an interior rule, and it labels the "size control (...)" warning. The value called `dungeon` is printed first in the "X / Y" log lines. Other names are just as unclear: `curMvs`, `participated` and `weird`. Anyone reading the logs or changing the rule lookup can easily pick the wrong value. The names should describe what each value is, with no change to behaviour, log text or which rule gets applied.

The postfix records LLL's raw size in `Day.LllRaw` and `Day.LllFinal`. It then calls `Day.Check(out lvl, out dungeon, out planet)`. It logs a debug note when the raw size is exactly 1.0 but `factorySizeMultiplier` isn't, and it warns once when the raw size is invalid. Next it fetches an `InteriorRule` from `Lists.Rules` keyed on `planet`. It reads `rm.mapSizeMultiplier`, falling back to 1, and calls `SizeMath.ControlSize`, which returns the final size plus two out values. A valid result replaces `__result` and feeds `Day.SizeChanged` and `Day.LogSizeControl`. The logic is fine. The names are the problem.

A dictionary that yields an `InteriorRule` is almost certainly keyed by interior name. So the third out of `Day.Check` is probably the interior, and the second is probably the moon. That means `dungeon` and `planet` are effectively swapped or misleading. I'll still check `Day.Check`'s own parameter names to confirm the order before I settle on `moon` and `interior`. The other names are vague rather than wrong. `curMvs` becomes `sceneMapSize`, because it is the scene's current map-size multiplier. `participated` becomes `applied`, because it says whether size control actually acted. `weird` becomes `warning`, because it is the text that goes to `Lists.WarnOnce`.

I rename the locals and leave the call order alone. I could reorder the out arguments of `Day.Check` or the log string parts to read more naturally. Either would change behaviour or log output, so I keep every argument position as it is. Renaming `Day.Check`'s own signature or `SizeMath.ControlSize`'s out parameters might help too, but that reaches into other code. This change stays local to the method.

The edge cases are about keeping things identical. The debug line, the invalid-size warning and the `LogSizeControl` call must pass the same values in the same slots. The `WarnOnce` key string must be built from the same value, or deduplication could shift. The 0.0005 threshold and the `IsValidSize` guards stay untouched. The fallback of 1 when `RoundManager.Instance` is null also stays.

Nothing else should need to change. A test should pin down the visible behaviour. For a given level, the rule looked up from `Lists.Rules` must be the same one as before. The log and warning strings must come out byte-for-byte unchanged. `Day.SizeChanged` must still be set only when size control applied and the difference exceeds 0.0005.